Two public methods in the managers have misspelled names: AdsManager's interstitial method is spelled "ShowInterstital" and AudioManager's resume method is spelled "UnPuase". The typos make the API hard to search and easy to mistype. Both should be spelled correctly, and all callers should keep working.

GameController calls AdsManager.Instance.ShowInterstital() from three places: the restart path that resets PlayerStats.RestartCount, the next-level check, and the branch that loads the next scene. Its UnPause method calls AudioManager.Instance.UnPuase(). Menu also calls ShowInterstital. Nothing about behavior is wrong; only the spelling is. I am renaming the methods themselves and not adding correctly spelled wrappers next to the old names. Wrappers would leave the typos in place permanently.

Renaming breaks every caller at compile time, so each call site in GameController and Menu has to change along with the declarations in AdsManager and AudioManager. I also need to check whether any scene or prefab wires these methods up by name through UnityEvents or UI Button OnClick. Those bindings fail silently instead of failing to compile. Little needs testing beyond a clean compile, a quick check that interstitials still show, and a check that audio resumes after unpausing.